When no minimum is supplied, stepping the bottom-left or bottom-right corner of a CornerRadius does not behave like stepping the top corners. The bottom corners fall back to a lower bound of 0, while the top corners fall back to double.MinValue and rely on the final clamp to stay non-negative. Spinning, and especially wrapping near zero, should give the same result for all four corners, so a spinner does not act differently depending on which corner it edits.

In IncrementBottomLeft and IncrementBottomRight, the min CornerRadius takes its stepped component from minimum when there is one and otherwise uses 0. Every other component is bound to the value's own corner, so Range leaves it unchanged. The comment in IncrementBottomLeft says the top corners use double.MinValue in the same case, and that an outer Math.Max keeps every result at zero or above. So the two bottom methods are the odd ones out. Because the range's lower edge sits exactly at 0, the wrapping logic probably treats a decrement past zero as crossing the minimum. With SpinWrapping enabled it may wrap to the top of the range instead of being clamped to zero, as the top corners are. I still need to check exactly how Range handles that edge.

The fix is to use double.MinValue as the fallback in both bottom methods, matching the top corners. I also need to rewrite the IncrementBottomLeft comment so it no longer describes the mismatch. I am not changing the top methods to 0 instead. Their behaviour, plus the Math.Max floor, is the established pattern, and the floor already ensures the final value cannot go negative. The max fallback of double.MaxValue already matches and stays as it is.

A test should decrement a bottom corner at 0 with no minimum, both with wrapping on and with wrapping off. It should assert that the result equals what the matching top corner gives under the same inputs, and that it is never negative. A second case with an explicit minimum should confirm that the supplied BottomLeft or BottomRight bound is still honoured. It should also confirm that the other corners pass through unchanged.